In the image exercise window, three things go wrong. The item's picture does not load when the exercise folder path mixes separators, as it does on non-Windows systems. When an item has no time limit for its next phase, the time-left label names the final step instead of the step that actually follows. And the student's notes pad is never told where to save, so per-item notes are lost.

Today the picture path is FilesHome glued to the item's stored path, and both use backslashes. FilesHome is built from saverep, the language, "\teachers\" and the folder on header line 8. PictureBox1 then loads that string as it is, which fails wherever the system separator is not a backslash. I mean to turn every backslash into IO.Path.DirectorySeparatorChar just before loading. My comment notes that ConvertToMP3 treats paths the same way, though I should confirm that. I am not changing what is stored in the exercise file, since other readers of Pdetails and FilesHome probably expect the current form. The missing-separator rule stays: FilesHome and the stored path must still join up on their own.

In the phase-1 branch, an empty limit at Pdetails(Nombre - 1, 4) falls back to text 106. That is the final text, not the label for the step after phase 2, so I switch it to text 115. When Pad opens, I set FileToSave to MyExerciseFolder, then text 116, the item number and ".rtf", so each item's notes get their own file. I need to check that texts 115 and 116 exist in every language table. Tests should assert three things: the picture loads from the teacher folder, the time-left label shows the right text when the phase-2 limit is empty, and Pad's FileToSave names the current item.